The hard disk summary reports a result and last-test time that also draw on diagnostic records looked up by each drive's serial number, on top of the lookup already done for the drive. Records found that way can be stale or doubled up, so a drive can show Failed, Warning or an odd time that its current test does not support. The summary should reflect only the one intended record per drive.

In the loop that builds tResultHDDToday and LastTime, each DiagDeviceInfo entry of a drive is checked against stored records. An earlier branch already sets the result and time. A second branch then runs when m_key is DiagDeviceInfo.Key.SerialNumber. It reads GetRecordTime and GetRecordResult for HDD_TYPE using the serial as the key. On Failed or Warning it overwrites LastTime and breaks out. On Pass it raises LastTime only if the record time is later. So a leftover serial-keyed record can override what the first branch found, and it can stop the loop early. It also calls GetRecordResult up to three times. The hard disk self-test runs in ACCStd, with the stop request sent there through the card's own CancelTest override, so the serial-keyed records are probably a second, outdated source. I am removing that branch outright instead of reordering or merging it, because keeping both lookups would still leave two sources that can disagree.

Nothing else in this loop needs to change. The Failed/Warning check that follows stays as it is. A test should store a Failed or Warning record under a drive's serial number and a Pass record under the remaining key, then confirm that the summary is Pass and that LastTime comes only from the remaining record. I still need to check whether anything else writes records keyed by serial number.